The custom-attribute lookup names each custom schema attribute by its cn. When an attribute's cn differs from its lDAPDisplayName (for example MS-DRM-Identity-Certificate versus msDRM-IdentityCertificate), it never matches the attribute names a class lists, so it is not flagged as custom. Custom attributes should be identified by the name a class actually uses for them.

Right now the code searches attributeSchema objects, fetching only systemOnly, cn and name. It keeps those where systemOnly is blank and the cn contains none of the Exchange patterns (ms-exch-, msexch) and not subschemasubentry, then adds the lowercased cn to customAttributes. The trouble is that a cn is the schema object's RDN, whereas class attribute lists and the rest of LDAP use the lDAPDisplayName, and the two often differ in hyphens and case. So I'll also request lDAPDisplayName in the searcher and add the lowercased LDAPDISPLAYNAME to customAttributes instead of the CN.

I'll keep filtering on CN, since the Exchange patterns are written against cn spellings. ADCustomAttribute needs an LDAPDISPLAYNAME property mapped to lDAPDisplayName. lDAPDisplayName should always be set on attributeSchema objects, but ToLower would throw if it came back null, which is worth remembering. A test should show that msDRM-IdentityCertificate is reported as CustomAttribute in the full class listing and as Optional in the listing without custom attributes.